The block classes are cluttered with redundant `(int)` casts on integer literals. They show up in the offsets passed to `umsr_BlockSetBlockConfig` (for example `Id * 200 + (int)80`), in field initialisers, and in `case` labels of the value-selection switches. The casts do nothing, because the literals are already `int`. They make the address arithmetic and switch tables harder to read and review, and they suggest a conversion is happening when none is. I want these casts gone across the block classes, with behaviour, config offsets and selected values left exactly as they are.

In this block's property setters, each value is written to the device by calling `Device.commands.umsr_BlockSetBlockConfig((uint)(Id * 200 + (int)N), 4, BitConverter.GetBytes(value))`. The offsets are 80, 84, 88, 92, 96 and 100, covering `page_nr_var`, `auto_time_var`, `def_time_var`, `page_cnt_var`, `lastupdowntime_var` and `internsettings_var`. An integer literal such as 80 already has type `int` in C#, so the `(int)` is a no-op. The only conversion that matters is the outer `(uint)` applied to the whole sum, and that one has to stay. The same pattern appears in another block class: on `_prel_var = (int)20`, on the reset assignment `prel_var = (int)20`, and on the `case (int)0:` through `case (int)8:` labels in its switches. It probably repeats in further block classes as well.

My plan is to delete the `(int)` prefix wherever it wraps a plain integer literal and change nothing else. I considered going further, for example replacing the magic offsets with the existing `*_memaddr` fields such as `prel_var_memaddr`. That would change how the addresses are derived and needs separate checking. It is a different change from a purely cosmetic cleanup, so I am leaving it out. I am also keeping the `(uint)` around the sum, because `Id * 200 + 80` is an `int` expression and the API takes a `uint`.

I need to be careful about edge cases. A cast on a literal is only redundant when the literal is already an `int`. If a cast wraps a non-`int` literal, such as a `long`, `uint` or suffixed value, removing it would change the type and could alter overload resolution or compile to something different. I should also check any casts that sit in front of an expression rather than a literal, since those could be real conversions. I will only touch the plain decimal literals. For the switch labels, `case 0:` and `case (int)0:` are the same constant, so dispatch does not change. The `(1 << n)` masks and the `!= 0` conversion to bool also stay as they are.

Since this should compile to identical code, nothing else has to change. A test should pin down that setting each property still calls `umsr_BlockSetBlockConfig` with address `Id * 200 + 80` through `Id * 200 + 100`, a length of 4, and the little-endian bytes of the value. It should also check that the get-value switches still return the same results for selectors 0 through 8, including `prel_var` defaulting to 20.